When a page that lacks the leave-code row (or the order-by label or dropdown) goes through the approval setup's initial control step, it crashes with a null reference instead of starting. Such pages should simply start, and the missing controls should be skipped.

In the initial control code, each control is looked up with currentPage.FindControl and null-checked. When it is found, it is made visible. When it is not found, the else branch sets Visible = false on that same null reference. So any page missing trLeaveCode, lblOrderBy or ddlOrderBy throws a NullReferenceException. The else branches can never work, and there is nothing to hide when the control is absent. I will drop them rather than reshape the lookups. The found path still sets Visible = true and does not change.

A test should build a bare System.Web.UI.Page with none of these controls and call InitialControl on an ApprovalSetupController, checking that it returns without throwing. The controller and page may touch HttpContext.Current during construction, so it is probably best to null the context while creating them and restore it before the call.